The hot dog deck effect code has picked up some clutter that makes it harder to read and maintain. Three sound volume constants are misspelled "Volumn", while a neighbouring one is spelled correctly. Prefab instantiations carry casts that look unnecessary. A few temporary locals exist only to be read once. The victim's starting tilt borrows the tomato's z-depth constant as a rotation angle, which misleads anyone tuning depths. I'd like this tidied so names are consistent and intent is clear. Nothing should change in behaviour: same sounds, volumes, angles, positions and listener wiring.

The class sets up hills, spray and popcorn parents, a victim that jumps and rotates, tomatoes, sprays and a shooting clip, and it plays sound effects at fixed volumes. The volume constants are `_effectVolumnHotDogFlying`, `_effectVolumnHotDogHit` and `_effectVolumnTomatoFlying`, but `_effectVolumeTomatoHit` is spelled correctly right below them. That mismatch is just a typo that spread. I'll rename the three to the "Volume" spelling and update their three uses in the `SoundPlayer.PlaySE` calls. They are private consts, so nothing outside the class can refer to them, and their values (0.4, 0.35, 0.15) stay as they are.

The odd one is in the victim flight coroutine: `t.SetLocalAngle(_tomatoZLevel)`. `_tomatoZLevel` is a depth of -50 used for layering the tomato, and here it is fed in as an angle. The number happens to be the tilt we want, but the link is accidental. If someone later moves the tomato layer, the hot dog's start rotation would change silently. I'll pass -50f directly so the angle no longer depends on a depth constant. I considered adding a named angle constant. The other angles (the 50 in `DOLocalRotate` in the same method, the -180 in the tomato coroutine) are already literals, so a literal keeps the code consistent. The resulting angle is numerically identical, so this changes no behaviour.

The casts `(GameObject)PrefabHill.InstantiateToParent(...)`, `(FXDeckHotDogSpray)PrefabSpray.InstantiateToParent(...)` and `(GAFBaseClip)PrefabShooting.InstantiateToParent(...)` look redundant. No other file changes here, so dropping them only compiles if `InstantiateToParent` already returns the prefab's own type, probably as a generic extension. I need to confirm that overload before removing the casts. If it returned `Object`, `var` would infer the wrong type, and `hill.AddComponent`, `spray.Play()` and `shoot.transform` would fail to build, so the compiler will catch a wrong assumption. I also want to check that overload resolution doesn't pick a different, non-generic `InstantiateToParent` for any of these field types, since that could return a differently typed object.

The remaining edits only inline temporaries. `var core = Core;` is used once to add the listener, so I'll call `Core.AddEventListener(listener)` directly. This assumes `Core` is a plain property with no side effect that would matter when read at a different point. It is read once either way, but now right after the listener is built instead of before it, so the read point moves. In `Init`, the `sprayParent`/`popcornParent` GameObject locals exist only to take `.transform`. I'll assign `new GameObject("SprayParent").transform` straight to `_sprayParent`, and do the same for popcorn. The GameObject names and the parenting calls with `_popcornZLevel` stay the same.

Edge cases are limited. Guards like `_hasSpray` and `_hasPopcorn` stay untouched, and the spray z-offset stepping by -0.1 is unaffected. The shooting position with z = -111 and the random 2–5 offset are also unaffected. I should grep for any other uses of the old "Volumn" names in this class so none are missed.

For verification, the build is the main check, especially on the cast removal. After that, a quick play of the hot dog deck should confirm the same behaviour: the victim still starts tilted at -50 and rotates toward 50, sound volumes match, and sprays, popcorn parent and shooting clip still appear in the same places. An editor test, if we have the harness, could assert that the victim's local z-angle right after launch is -50 and that the instantiated spray and shooting objects have the expected component types.